When printing under Mono, a report's frame and other drawn shapes come out at a different scale from its text, so the boxes and lines no longer line up with the words the way they do in print preview. This happens with File>Print>Reports and with the Print button in the preview. The printed page, shapes and text together, should match the preview on every page of a job, including jobs that print the summary and then one report per record.

Today printDoc_PrintPage detects Mono printing (not preview), resets the transform and scales by 72/100 before anything else, on the theory that Mono's printer Graphics draws one unit as one point. That holds for text, its positions and font sizes, but shapes are drawn in the Graphics' page unit, Display, which is hundredths of an inch. Scaling everything by 72/100 makes the text match the preview and shrinks the frames. So the two kinds of drawing need different handling. My plan is to set PageUnit to Point and apply the 72/100 scale. Then shapes are interpreted in points scaled to hundredths of an inch, which lands them where the text lands. I also want PreOutputPage to lay out the page first, in plain Display units, and only switch unit and scale around OutputPage. That way layout measurement is unaffected.

Mono gives every page of a job the same Graphics. Whatever I set therefore has to be undone after OutputPage by putting PageUnit back to Display and resetting the transform. Otherwise the next page's layout would run under the print settings. Preview stays untouched. The print test should keep the job's PDF rather than only extracting its text, so it can check both the text and the geometry. It should confirm that a report's frame is drawn at the scale of its text and that every page matches the first.